The list editor has several faults. It fails when opening a list whose entries were saved by the editor itself, because those entries hold only five fields. Clicking the global hotkey column again wipes the hotkey already picked for that row. Choosing a local hotkey breaks when another row has no local hotkey yet. Cancelling leaves behind any global hotkeys that were registered or dropped while editing. The editor should open saved lists, keep chosen global hotkeys, cope with rows that have no local hotkey, and on Cancel leave the hotkeys exactly as the unchanged list defines them.

When the grid is filled, cells 5 and 6 are read as rowString[5] and rowString[6], with only a null check. An entry written by cmdSave_Click has five fields. The status and id are appended later by RegisterAllGlobalHotkeys. So for a freshly saved entry, indexing past the end throws before the null check ever runs. I'll test the array length instead, so that a missing field gives an empty cell. That is the real condition. A try/catch would hide other mistakes.

The global hotkey problem comes from ShowComboboxFUIValue. It resets SelectedIndex to 0 each time a box is shown, so the same item can be picked again. That reset raises SelectedIndexChanged whenever the index actually moves. The local hotkey handler already skips index 0. cboGlbHotkeys_SelectedIndexChanged does not: it writes the empty text into column 4 and erases the earlier choice. I could stop resetting the index, but then picking the same item twice would not fire. So instead the global handler returns early on empty text, the same way the local one does. I'll also correct the comment in ShowComboboxFUIValue, which still says the global handler writes the empty text.

The duplicate check for local hotkeys calls Cells[0].Value.ToString() on every row but the last. A row with nothing in column 0 has a null value, so the call throws. Convert.ToString turns null into an empty string, and an empty string can never match the chosen key. That fixes it without adding a separate null branch.

Cancel currently just closes the form. But dataGridView1_CellLeave registers or unregisters hotkeys as cells are left, so those changes outlive a cancelled edit. The list itself is untouched on cancel. To bring the registrations back in line with it, I'll unregister everything on the main form, reset GlobalVar.hotkeyIds to 0, and register everything again. That is probably the same sequence cmdSave_Click uses, and I'll confirm it does before relying on it.

Tests should cover four things. First, after a hotkey is registered in CellLeave and then Cancel is pressed, the new key is free for another window while the list's original key stays taken. Second, an entry with five fields opens with empty cells 5 and 6. Third, picking a local key works while another row has a null column 0. Fourth, showing the global box again keeps the earlier value, and a new pick still replaces it.